The player class and its neighbours (the drums player's state, the chart and chart settings, the lane indexer, the player profile, the note-timing interface and the drum fret flags) carry many inline comments that read as authoritative but often do not match the code beside them. Examples: a `NoteData Sustains` field is called "the coda", and a field is described only as another class's "name" for something. Readers are being misled. We want these files free of such commentary, with behaviour exactly as it is now.

Right now many fields and methods in BasePlayer have a one-line comment. Some are harmless. Others claim more than the code supports. Sustains is typed NoteData and named Sustains, but its comment says it is the coda. The comment on multiplierAccumulator says "drum dynamics played and charted", yet the field sits among generic multiplier state. Several comments only say that a member is "GameManager's name" or "Countdown's names" for another member, such as Notes, ResetStats and the two properties with unclear glyph names. Others describe DrumsPlayer's overrides from the base class, which ties BasePlayer's documentation to a subclass that may change on its own.

The root problem is that these comments are claims with nothing to check them against. Nothing fails when one goes stale, and a wrong one is worse than none. The same pattern appears in the other files. DrumsPlayer's partial state file explains markerLookahead with a number ("within a second") that doesn't obviously match the constant value. ChartSettings says songEndTime travels as the audio offset "which nothing else reads". LaneIndexer has a long header about pacing and the whammy buffer. PlayerProfile documents ranges and semantics for several settings.

I could go comment by comment, keep the ones I can verify and fix the rest. But checking each claim means tracing call sites across the project: GameManager, the countdown, pause menu and network code. Every kept comment is also a future liability of the same kind. Removing the commentary from these files in one pass gives a consistent baseline, and anyone who wants documentation back can add it after checking it. The identifiers (HitWindow, StartHealth, HealthGain, HealthLoss, activationLanesEnabled, Multiplier) already say most of what the safe comments said. I'm deliberately not renaming anything, including the oddly named alias properties and members like strumScore and tapScore that forward to multiplierAccumulator and multiplierModulo. Renames would touch callers and change behaviour risk, and that is a separate job.

The main risk is mechanical. I must delete only comment lines, never a declaration, attribute or brace. In DrumsPlayer the SerializeField attributes sit right under comments, and trackShaker must keep its attribute. Multi-line comments, such as the one over ShowColors and the LaneIndexer header, need every continuation line removed so no orphan text is left. The member inside the Chart enum (Song = 16) has a comment right above it. The enum member must stay with its value and trailing comma. I also need to be careful with the `// In seconds.` line inside INoteTiming's indentation, and with the default-implemented NoteType member below it.

Other files in the project probably carry the same style of comment, and the same sweep should go over them. I'll check for any tooling that reads comments: XML doc generation (these are plain `//` comments, so probably none), or a code-style rule that requires member comments. Serialized field names and values are untouched, so Unity scenes and prefabs should not notice.

For verification, the observable contract must not move. The project should compile with no new warnings. The constants HitWindow 0.07f, StartHealth 0.5f, HealthGain 0.02f and HealthLoss 0.05f, and the setting defaults and ranges in PlayerProfile (note_speed 7 within 1–40, dynamics_threshold 64 within 1–127, and so on), should read the same as before. Any existing gameplay or scoring tests should pass unchanged, for example CalculateBaseScore at 50 points per gem and Multiplier capping at 4 and doubling under star power. Ideally I'd also compare the compiled assembly before and after to confirm it is identical apart from debug line info.